The protocol helper still offers `EncryptString`, but this side should probably only read protocol messages, never produce them. Leaving an unused encryption entry point invites new callers and keeps dead code to maintain. The wanted outcome is that only decryption remains, with `DecryptString` behaving as before.

Today the class derives `Key` as the SHA-256 hash of `GlobalSetting.ConfigData.ProtocolKey`. `EncryptString` creates an AES instance with that key and generates a fresh IV. It encrypts the UTF-8 bytes in CBC mode, puts the IV before the cipher bytes, and returns the result as Base64. `DecryptString` reads that layout back and, as its summary says, returns an empty string when the text is not a cipher of this key. I am deleting the encrypting half outright rather than marking it obsolete. An obsolete method would still compile and could still be called, and the goal is that nothing in the project produces these strings.

Only this file changes, so I still need to check every caller of `EncryptString` and remove or rework each one. Otherwise the build breaks. `Key` and `DecryptString` stay as they are, so the expected input format, IV first and then the cipher bytes in Base64, does not change. A test should pin down that `DecryptString` still returns the original text for a Base64 string built that way. It should also check that a string made with a different key gives back an empty string. Since the helper goes away, the test has to build its own sample cipher text.